The setting handlers pick between two modes: one that pushes a value into the main form and records it, and one that only records it (SET.DATA). The first mode is still called SET.MEAS. That name suggests something to do with measurement, which is not what it does. The shared enumerations are being renamed to names that describe their role, so every handler that tests for the form-and-data mode must use the new name. The project has to build again, and handler behaviour must stay exactly the same. Comments that name the old mode should be updated to match.

Each handler in this class switches on a SETTING value. For FUNC, VOLT, LFREQ, CABLE, SPEED, the trigger states, AUTORANGE, RANGE, and the open and short adjustment states, the first branch checks `set == SET.MEAS`. That branch calls the matching `this.mainForm.changeX(para, cH)` method, and some system-wide settings such as the port and the network addresses leave out `cH`. The `else if (set == SET.DATA)` branch that follows only records the value. The overloads that take `val`, covering TRIGDELAY, TRIGSYNC, RANGE, WAVE, PORT, IPADDRESS, SUBNETMASK, GATWAY, MAC and the ADJ_* values, points and dates, use the same two-way test.

The problem is the name and not the logic. "MEAS" says nothing about what the branch does, which is to apply the value through the form and then keep it. As the shared enumerations are renamed, the old member goes away and every `SET.MEAS` here stops compiling. The same effort is already renaming SPEED.SLOWLIST, PARA.PARA1 through PARA4 and the TIME and CTIME item types in other files. This file's part of it is the SET mode.

I could keep MEAS as a second enum member with the same underlying value so this file compiles unchanged. C# allows that. But it would keep the misleading name in circulation, and two spellings of one mode would leave readers unsure whether the branches differ. I will replace every comparison with the new member, SET.FROM_AND_DATA. The "FROM" part of that spelling is unclear to me, and I am using it exactly as it is defined. I will leave every comparison, branch order and call unchanged. The only difference is which identifier each `if` tests.

There is also a comment to fix. The ADJ_OPEN_VALUE case says that adjustment values are recorded only through SET.MEAS and that SET.DATA returns false and stores nothing. That comment has to name the new mode, or it will point readers to something that no longer exists. The rule it describes stays as it is: the DATA branch still sets `ret = false`.

Edge cases are about completeness. The functions that take `val` and the ones that take `para` are separate switch statements, and some cases put a blank line before the `if`. A missed instance would only surface as a compile error if the old member is removed. If an alias is left in place, a missed instance would compile silently, so I want every occurrence in the file gone. The RANGE case appears in both switches, once with a `(decimal)para` cast and once with `val`, and both need the same treatment. Outside this file, callers that pass the mode in, probably in the main form, also need to use the new name. That needs checking together with the SPEED.SLOW2 and ITEMTYPE.V/I changes there.

A test should confirm that behaviour is identical. For a sample of settings, the form-and-data mode should call the matching change method on the form, and settings should stay unchanged when the form rejects the value. SET.DATA should still only record for ordinary settings. SET.DATA on ADJ_OPEN_VALUE should still return false. A full build that includes the callers is the main check that no reference to the old name remains.